The MOS and delay limit-check forms each carry their own identical loop that filters the selected row indices down to those that name a real row in the statistics table. Any fix to that filtering has to be made twice. The filtering should live in one shared place so both forms treat the selection the same way.

MOSLimitCheck and DelayLimitCheck each build an ArrayList by walking SelectedIndex. When it is not Nothing, they keep each index that is at least 0 and below StatisticsTable.Rows.Count. Then they show a message and return if nothing survives. The two copies are identical except for the message text that follows. LimitChecks already holds helpers the forms share, such as DefaultLimitFile, so the natural home is a Friend function there. It takes the index array and a row count and returns the filtered ArrayList. Passing the count rather than the table keeps the helper independent of the forms' data. I keep ArrayList so the callers' later use of Indices stays as it is.

The helper must keep the same edge cases. A Nothing array yields an empty list. Negative indices and indices equal to or above the count are dropped. Order and duplicates are kept as given. Each form then reduces to a single call, and its own empty-list message stays unchanged.

Tests should pin down Nothing input, an empty array, boundary values -1, 0, RowCount-1 and RowCount, and order being preserved.